The closet test for the key card's room runs seed "4" through the ordinary generation. Level 1 is no longer reliably laid by the generator that places the plain key card, so the test can stop finding that card and its watching closet. It should run against a level 1 that still lays the plain key card.

ClosetInTheKeyCardsRoomWatchesTheCard calls Run("4"). It then expects exactly one cloned TestKeyCard, plus exactly one MonsterCloset with willBeDeathOrPickup set whose myLevelNode.isKeyCardNode is true. Level 1 is now laid by Icarus Four, and according to the helper's comment that generator lays its own cards. On level 2 the end door takes heads, which turns the card into them. So neither the default level 1 nor level 2 still produces the plain key card this test depends on.

The neighbouring key card test already handles this through LevelContentsTests.RunPlainKeyCard. That helper temporarily sets IcarusRooms.Generators[1] to LevelGeoGeneratorIcarusTwo and restores it in a finally block, so I reuse it here rather than swapping the generator again in this file. A different generator also changes what gets laid out, so "4" may not put a death-or-pickup closet in the key card room. I need a seed that does, and "5" is the one I pass. I'll note both the seed and the generator in the comment. The test should still check that the closet shows the card in its placed pose and hides it once the card is taken.